Using a second battery stack while the first is still reloading leaves that second stack locked and disables the player's FC component, even though no new reload starts. That stack stays unusable afterwards. Only a battery that actually begins a reload should become locked.

Today, once the battery type matches and BB_Ammo is below energyMax, the code disables playerMovement.FC and calls batteryControl.Lock() at once. Only after that does it check whether the battery count is above zero and whether currentWeapon.isReloading is false. If a reload is already running, or the stack is empty, that inner check fails. No reload coroutine starts, so nothing later unlocks that battery or re-enables FC, and the second stack stays locked.

The smallest fix is to move the disable and the lock inside the inner condition, just before the "Reloading" chat line and OnReload. That way only the battery that actually starts the coroutine gets locked. The existing unlock and cancel paths probably still pair with that lock, but they need a check. A test should use a first stack, let it start reloading, then use a second stack mid-reload. It should assert that after the reload BB_Ammo reaches 30 and that neither stack's isLock is true.